The Delete key, along with the Delete and Remove Symbol menu items, does nothing useful today. Copy and Paste already work by hotkey from both the portfolio tree and the strategy grid, but deleting does not. Users expect Delete to remove what is selected in whichever of the two views has focus, and to do so the same way Copy and Paste do.

Copy and paste work through hotkey commands that are fetched from mainController.Commands. The tree view's initialisation sets PasteByHotkeyCommand.TreeView to itself, and the grid view's command setup sets the GridView property on the copy and paste commands. Delete has to follow the same pattern. In the tree view I fetch the command for UICommandID.DeleteByHotkey and set its TreeView to this, right next to the paste wiring. The grid view sets GridView on the same command. In the main form, removeSymbolToolStripMenuItem is registered against that ID, and in the hotkeys menu deleteToolStripMenuItem is registered as a plain item, the same way copy is. Paste is registered as conditional because its state follows the clipboard, and delete has no such dependency. The command itself lives elsewhere and still needs writing or checking, in particular how it decides between the tree and the grid.

While editing this file I also drop two using directives I believe are now unused, controllers.mediator and views.datarange, though the build has to confirm that. The rename-editor guard now compares against PortfolioNode.ModelType.Strategy instead of eNodeType.Strategy. A test should pin down that Delete removes the selected grid symbols when the grid has focus, that it acts on the tree node when the tree is active, and that the menu items trigger the same behaviour.